Every quest check writes the whole quest record to preferences, even when it only moves a counter forward and nothing completes. Repeated kills, meals or task hits therefore trigger a save each time. Quest data should be written only when a quest actually completes. Progress made before that is stored with that save.

Today each check saves on plain progress. The two switch branches, probably the kill and eat checks, call SaveString after their loop whether or not anything completed. TaskQuestCheck tracks a progress flag and calls SaveString at the end if the last matching task counter dropped without completing. A completion already calls SaveString inside the branch that awards the gem. SaveString serialises every quest, not just the one that changed, so the progress-only calls are redundant for any progress that is later followed by a completion in the same run. I am dropping the progress-only saves and the flag, and keeping only the saves on completion.

The trade-off is that counter progress made after the last completion is lost if the game restarts before the next one. I accept that loss. The rule test has to match: the Deer kill moves to the front, so a later completion carries its progress into the save. After the reload, the test should still see the gem total of 1 + 2 + 1 + 1 and the same records that are not yet completed.